Two Utility helpers misbehave on edge inputs. CirclePosition with only one item (maxNumber of 1) divides by zero and returns a broken position instead of the start angle. blendTexture assumes the overlay texture has the same size as the base, so a smaller overlay misplaces pixels or reads past its array. Both should handle these cases sensibly, with tests.

CirclePosition rotates by from minus angle / (maxNumber - 1) * number. When maxNumber is 1, the divisor is zero. With float math that gives infinity or NaN, and the rotation becomes garbage. A single item should simply sit at the from angle, so I make the step zero whenever maxNumber > 1 does not hold. I prefer this to clamping the divisor, which would quietly change the spacing. The test with centre (1,1,0), distance 2, from 90 and maxNumber 1 should give (1,3,0).

blendTexture walks colorsBT and indexes colorsOT with the same flat index c. That is only right when both textures share a width, and it overruns when the overlay is smaller. I split c into x and y using baseTexture.width, skip pixels outside the overlay's width or height, and index the overlay at y * overTexture.width + x. The test uses a 2x2 red base and a 1x2 overlay with blue at (0,1). Only base pixel (0,1) should turn blue, and the rest stays red.